The gear set FE model still describes itself for copy and paste with the old item key type, while the database that owns these models now keys its items with a different key type. Because of this mismatch, a model's own key no longer lines up with the key the database stores it under, and the copy, paste and identity checks work against a key the rest of the feature no longer uses. The FE model should use the same key type as its database, so that copying, pasting and lookup by name all agree.

Right now GearSetFEModel implements ICopyPasteable<ItemKey>. Its Key property builds a new ItemKey from Name alone, so two models with the same name give equal keys, and the setter just writes value.Name back to Name. IsIdentical and Paste take an ICopyPasteable<ItemKey>, cast it to GearSetFEModel and compare with DesignComparer using tolerances of 1e-08 and 1e-07. The explicit Copy writes the model into a "Clone" element and rebuilds the runtime type through its (XmlElement, GearSetDesign) constructor. Meanwhile GearSetFEModelDatabase now takes YGW keys in CreateItem and NewTiffGearSet, and the generic database stores pairs of YGW and item and matches them with Key.Equals. The two key types no longer meet.

I could convert at the boundary, turning ItemKey into YGW wherever a model goes into the database, or implement both interface versions side by side. Either option leaves two keys for one object that could drift apart, and it means two explicit Copy implementations. Moving the whole interface to YGW is simpler. YGW is built from a name and exposes Name, so Key keeps its name-only meaning and the setter stays as it is. IsIdentical and Paste keep their bodies and only change the parameter types, and Copy changes only its key type. I still need to check that YGW equality compares by name the way ItemKey did, because the database's indexer and Add depend on it to replace an item rather than duplicate it.

Anything else that treats these models as ICopyPasteable<ItemKey> will also need a look: subclasses, the clipboard and paste plumbing, and editor code. A test should check four things. Key round-trips the name. Copy returns the same runtime type and is identical to its source. Paste from an unrelated type leaves the model unchanged. Adding a model under its Key and looking it up by name returns that same model.